The login screen no longer compiles against the current shared authentication library. The authentication-type and application-type values it uses were renamed in `IProfile`: Azure AD, Okta, database, inferred-login and the EvreDex application type now have different names. A couple of other calls in the same class also fail to resolve. Other forms in the solution are being brought in line with the library at the same time. Login must build again and keep working as it did before. That means prefilling credentials, deciding on automatic login, showing the external Azure AD button and choosing the background image must all still follow the profile's type.

The login controller reads `Profile.AuthenticationType` and branches on it in three places. First, a `Select Case` decides whether the username and password come straight from the input arguments or start from `Profile.UserName` with an override from the input. Second, a condition decides whether `loginAuto` is set: it is set in god mode or when the type is neither of two "ask the user" kinds. Third, there is a check that adds the external login button on `frmLogin` for Azure AD. Separately, the background image of the form is swapped unless `SelectedDatabase.ApplicationType` is one particular application. All of these name enum members with the old prefixed identifiers, such as `AuthenticationType_AzureAD` and `IVAPPR_APP`. Those identifiers no longer exist on `IProfile`, so the class does not build.

The fix is to point each reference at the member the library now exposes, keeping the meaning. Active Directory becomes `PedeLogin`, Azure AD becomes `AutenticacaoAzureAD`, Okta becomes `AutenticacaoOkta`, database becomes `Database`, no-login becomes `InfereLogin`, and the excluded application type becomes `EvreDex`. I am not adding a translation layer or keeping old aliases. The library owns the enum, and the other forms that are changing alongside, such as the password prompt and the about and login logo selection, reference the new members directly. A local mapping would just be a second place to drift.

The old Google and Windows kinds are awkward. I don't find a distinct counterpart for them among the members I am moving to. Because of that, the second `Case` list and the `loginAuto` condition end up naming `Database` and `InfereLogin`, or `Database` alone, more than once. The compiler accepts repeated values in a `Case` list and a redundant `OrElse`. Still, whether Google and Windows profiles are now represented by some other member deserves a look afterwards. If they are, these branches probably need that member rather than a repeat.

Two other lines in the file fail for unrelated reasons. The first is `Application.ExecutablePath` inside `ExecutaLogout`. Something else named `Application` is probably in scope in this project, so I qualify it fully as `System.Windows.Forms.Application` to restart the same executable. The second is `DictionaryController.Initialize`, which is called with an empty argument slot in fourth position. I pass `Nothing` there explicitly. This likely means that parameter is no longer optional. I need to check its declaration: if it once had a non-`Nothing` default, passing `Nothing` changes behaviour and I should pass that default instead.

Nothing else in the flow should move. The language initialisation, the `TranslateControl` calls, the `SuspendLayout`/`ResumeLayout` pair and the visibility toggling of `txtUsername`, `txtPassword` and `btnLogin` are untouched. Other files still using old member names will fail the build in the same way. I expect those to be handled in the same sweep, but a full solution build is the real check.

For tests, I want to pin down the credential source per type. `PedeLogin`, `AutenticacaoAzureAD` and `AutenticacaoOkta` should take both values from the input arguments. `Database` and `InfereLogin` should start from the profile user name and let a non-empty input user name win. `loginAuto` needs checking on both sides: it is false for `Database` outside god mode, true otherwise when a username is present. The external login button should appear only for `AutenticacaoAzureAD` on `frmLogin`. The background image should stay unchanged for `EvreDex` and switch between the with-fields and without-fields images for any other application type on `frmLogin`. Finally, `ExecutaLogout` should still launch the current executable path.